Two bugs come from the modal content being cached. First, the pause menu's volume sliders gain another scroll handler each time the game is paused, so after several pauses one drag of a slider runs the music or SFX volume update many times. Second, if a new modal sets its content while an earlier one is still animating closed, the close callback hides the new content and leaves the old one active. Each slider move should update its volume once, and closing a box should hide that box's own content.

Right now, when a modal is dismissed, the HidePanel callback calls HideContent, which looks up `cachedContent[content.name]` and turns it off. It reads the `content` field at the moment the close animation finishes, not when the close begins. If another box has called Content in the meantime, `content` points at the new entry, so the wrong object gets hidden. The fix is to capture `content` in a local before calling HidePanel and pass it into HideContent through the delegate. A null `content` still fails when DestroyModal runs before any Content call. That was already true, and I'll just note it in the comment.

In CreatePause, Content("Pause", ...) reuses the cached pause object, and each call adds a fresh anonymous delegate to `musicSlider.OnScroll` and `sfxSlider.OnScroll`. Removing them later isn't practical because they are anonymous lambdas. Instead I'll subscribe only on the first pause. `musicSlider` is null until the first CreatePause, so checking that before the lookup is a cheap first-time flag. Later calls still refresh the slider positions with SetScrollPercentWithoutEvent. One caveat: if the cached pause content were ever destroyed and rebuilt, the new sliders would still get handlers, because Unity's == reports a destroyed `musicSlider` as null. That lifecycle probably needs a look.

A test should pause several times, move a slider once, and check that UpdateMusicVolume/UpdateSFXVolume runs exactly once. It should also open a second box while the first is still closing and check that the first box's content ends up inactive and the second's stays active.